The dragon body spawned by BuildingMenu and the wall spell's particles should keep both X and Z rotation frozen. Right now they still tip over around X, because only the Z freeze survives. That leaves fallen dragons and spell walls tumbling instead of staying upright.

In BuildingMenu, when a dragon is turned into a physics body, it gets a Rigidbody with constraints set to FreezeRotationX. The next statement then assigns FreezeRotationZ to the same property, which overwrites the first value. The Rigidbody ends up frozen only on Z, and it can rotate freely around X. SpellController makes the same mistake with the wall spell's particle Rigidbody. RigidbodyConstraints is a flags enum, so the intent is clearly to combine the two flags, not to replace one with the other.

The smallest fix is to OR the Z flag into the existing constraints in both places and leave the X assignment as it is. I could instead assign both flags in a single expression, but keeping the two statements lowers the risk of touching anything else. A test should check that after spawning, the Rigidbody's constraints include both FreezeRotationX and FreezeRotationZ, and that Y rotation stays free.